When a start or end trackbar is dragged, the date and time pickers are meant to jump to the matching moment in the loaded data. On Mono they do not, because the picker there does not accept the full date-time string it is handed. Under Mono and .NET alike, the pickers should follow the trackbars and show the right date and time.

Right now the trackbar handlers work out the moment as AllBeginTime plus the trackbar value in seconds, turn it into a string with ToString, and write that to the Text property of both the date picker and the time picker. The comment says each picker keeps only the part its format shows. That only works if the picker parses the whole culture-formatted string. Mono's DateTimePicker parses Text only in the picker's own format, so the full string fails to parse and the picker probably keeps its old value. The fix is to set Value directly with the DateTime. That skips the string round trip, so culture and format no longer matter, and each picker still displays only its own part through its custom format.

The same pattern appears in several forms, some of which cast meDataMain to ModMeDataMain and some of which use m_mod. All of them need the same change, and I should search for any other picker whose Text is set from a date-time. One edge case: Value throws if the date falls outside the picker's MinDate or MaxDate, so I should check whether any pickers set those limits. A test should drag a trackbar on Mono with a non-default culture and confirm that both pickers show the expected date and time.